When the per-user application-data folder does not exist yet, the record CLI and the product can resolve the settings file to a relative location under whatever directory they run from. Both should always point at the same per-user settings file, wherever they are launched.

ReadEntitlement builds its path from Environment.GetFolderPath(SpecialFolder.ApplicationData) and appends "AlviVik" and "settings.json". With the default option, GetFolderPath can return an empty string when that folder is missing. Path.Combine then yields a relative path, so the CLI reads a file relative to the current directory rather than the product's file. SettingsFile.Default has the same flaw and would read or write in the wrong place. Passing SpecialFolderOption.DoNotVerify returns the expected location whether or not it exists. I prefer this to the Create option, which would make a folder as a side effect of a read, and to checking for an empty string, which needs its own fallback.

Both call sites have to change together, or CLI and product drift apart again. When the file really is missing, the tolerant read still treats that as free. Whether SettingsFile creates the parent directory before writing still needs a look. A test should check that, with the app-data folder absent, both resolved paths are absolute and identical.